When a style-by-name check asks for an East Asian font, ASCII font or font size that the style does not set itself, the grader throws instead of failing the check. A failing check should just fail, so scoring and the wrong-info report stay correct.

The style check reads style.StyleRunProperties.RunFonts.EastAsia, RunFonts.Ascii and FontSize.Val directly. The existing comment says these are assumed to exist. A style like heading 2 that sets no run properties of its own, and whose Normal base sets none either, therefore throws a null reference. It never gets to return false. The thrown exception shows up differently from an ordinary failure: with an empty wrongInfo, a throw probably adds an empty line, while a plain failure adds none.

I'll use null-conditional access on the guard lines, so a missing StyleRunProperties, RunFonts or FontSize counts as a mismatch. For the font checks the guard already returns first, so the following ToString comparisons stay unguarded. I'll rewrite the comment to say that properties further below, such as the effect elements, can still throw. The sibling paragraph-indent, spacing and styleChange checks get matching fixes. A test should build a style with no fonts or size and expect score 0 with an empty wrongInfo list.